The update code has typos and misleading names that make it harder to read. The region title says "Vesion", a local is misspelled "strExceptio", and a doc comment names a manufacturer value, No_Manufacturer, that doesn't match the enum. The device-selection form initializes the manufacturer vaguely, keeps a result variable it never uses, and names two flags in a way that hides which device family each one tracks. The cleanup should leave behavior unchanged.

In CUpdate I'm only fixing text. "Get Software Vesion" becomes "Version". The unused catch local strExceptio becomes strException. The GetManufacturerFromPackage summary says unmatched Manufacturer values keep No_Manufacturer, but the form uses EManufacturerType.MAN_UNKNOWN, so the comment should name that. None of this changes compiled logic. I'm keeping the local rather than dropping it, so the edit stays a pure rename.

The form changes go with this. FormBTLDevSel_Shown starts manufacturerID with new EManufacturerType(). That is the enum's zero value, which is probably MAN_UNKNOWN, but I'll confirm in the enum. Writing MAN_UNKNOWN explicitly says what is meant. bInstPackage is never read, so the call can discard its result. In GetDevTypeFromFile, bRetProgFile holds the PhotoFlex lookup and bProgFileExists holds the PhotoLab one. I'll rename them bPHotoFlexFileFound and bPhotoLabFileFound, and the exactly-one-succeeds conditions stay logically the same. Any existing tests should pass unchanged, especially that both-found or neither-found leaves DEV_UNKNOWN.